On the admin user edit page, saving the form applies every posted value to the project user, including ones the form never shows. A post carrying another account's UserId can re-link that project user to a different login. Toggling project-admin rights also happens on a plain GET. Edits should change only the offered fields, and granting admin should need a deliberate form submission.

The user edit POST probably binds the whole ProjectUser with TryUpdateModelAsync and no field list. That is the same pattern the artist profile and info section handlers in the admin project controller are being narrowed away from. Anything named in the request, UserId included, lands on the entity. I'll pass an explicit list of the properties the form actually edits: FullName and whatever the Server and GPU inputs map to, which still needs a check against the view. The alternative is to strip unwanted keys or rely on a view model. A whitelist keeps the handler shape and matches the neighbouring fixes. toggle-admin moves to HttpPost and redirects back to the user view. The page then needs a small form with an antiforgery token in place of a link. toggle-moderator and clear-ip-lock stay as GETs in the test for now.

The test should post the edit form with an extra UserId set to alice's account. It should then assert that bob gets the new name, moderator, admin and a cleared IP, and still has his original UserId. toggle-admin should be exercised by POST, expecting a redirect to the view.